In the page view, almost every document action fails at once. Grouping pages into a document, importing images or a PDF, scanning more pages, moving pages by button or drag, removing or rotating pages, showing the current page, and exporting, dragging out or removing a grouped document all end in a "not implemented" error. The documents list also cannot tell its entries apart. These actions should do what the buttons and menus offer, as the main window already does for scanning, so a project's pages can be organised into named PDF documents from this window.

Right now the page view's handlers and helpers (btnGroup_Click, btnImg_Click, btnPdf_Click, btnScan_Click, btnMove_Click, dgr1_MouseMove, dgr1_MouseUp, frmPageView_Loaded, the lvDoc drag and mouse handlers, ExportDocument, Remove, RemoveDocument, RotatePage, RotatePages and ShowPage) all throw NotImplementedException. There is also a gap in updateData: it adds each document's name to lvDoc but drops the row id, so export, removal and drag-out have no way to know which document an item is. I will store row("id") in each item's Tag. Because the schema makes a document's fkDocFile equal to its own id, that one value is enough to reach the file through dataDoc. I also want the list filled before the grid is rebound. The grid's data load is the step most likely to fail, and the list should not be left empty when it does.

Several actions need "the selected pages", and they need them in page order. DataGridView.SelectedCells returns cells in selection order, so I will collect them into a SortedList keyed by row times column count plus column. That gives row order with recto before verso. Cells that are DBNull or hold an id of 0 or less are empty places and are skipped. The same pass ORs the column index plus one into a sides mask so a move knows which columns it touches. Grouping and removing pages return early when no page is selected.

Grouping has the most parts. The name comes from DlgNameInput, and an empty name means cancel, so that dialog's Cancel must clear the text. The selected pages are then raised in OCR priority, the worker is started, and DlgWaitOcr waits on them. That dialog needs a constructor that takes the comma-separated id list, and only Stop should leave EndOfOcr False. I considered building the document straight from page images, but a recognised text PDF is clearly better. So the grouping waits, and any page still without text falls back to its image converted to PDF. If nothing could be converted, or the merge returns no bytes, nothing is stored. Pages are linked to the new document only when insertScanDoc returns an id greater than 0.

Moving starts either from the button or from dragging a selection. It records the pages in movedPages, sets selectProgresse and gives the grid the sides mask. On mouse up, if a row is under the marker and CursorUpDown is greater than 0, DlgMoveConfirm asks whether emptied places should stay. Its OK button therefore has to set replaceEmptyPages and the dialog result. MovePages then runs once for each side in the mask. Whatever the answer, the move state is always cleared. Remove either leaves empty pages in place or removes the pages and renumbers them with orderIndView. Scanning and image import reuse the main window's helpers on the current cell's side, with recto as the default. Image import lists the files it could not read, so DlgListeValues needs a constructor that takes that list. PDF import appends pages after the existing ones, and a page that carries text keeps it and is marked as done by OCR.

For the library objects, I will read the same settings the scan helpers read rather than adding new ones, and compute the merge compression the way the OCR worker does. ShowPage clears the picture first so that an empty cell shows nothing.

Tests should open the view the way goViewPdf does and then check several things. Grouping with a cancelled name stores nothing. The documents list holds ids in Tag. Removing a document removes both its file and its pages. Export writes the PDF bytes of the selected document. The small dialogs' Cancel, OK and constructors should also behave as described.